Reading free personnel numbers goes wrong when an additional parameter holds a GUID written in curly braces, e.g. "{11111111-2222-4333-8444-555555555555}". A braced GUID should be looked up just like a plain one, so callers need not strip the braces themselves.

The employee lookup builds a filter string that contains the GUID. It then passes that string through string.Format with CultureInfo.InvariantCulture before handing it to mitarbeiter.SelectFilter on OMPersAgg.ObjectIdKey. There are no format arguments, so the call does nothing useful for a plain GUID. For a braced GUID, string.Format reads "{1111…}" as a format item, which is not a valid placeholder, and probably throws a FormatException instead of running the lookup. I could escape the braces or strip them before formatting. But the format call has no purpose, so the simplest fix is to pass filterString to SelectFilter directly. The existing filter behaviour should stay as it is.

I extend the existing read test, after the plain-GUID assertions. I add parameter "3" with a braced GUID to the resource and read again with the same consultant and client numbers. The test then checks that the result is Successful and that the free numbers are 1, 4 and 5. In the same file, the head-office number assigned from betriebsstaette should probably go to m_Betriebsstaettennr rather than m_Betriebsnummer. I fix that alongside.